On the rank screen, switching to the global tab turns on the waiting indicator. If the global rank request then comes back with a failure, the indicator stays on and the screen looks stuck loading. The league tab already clears it on failure. The global tab should do the same, and a test should cover it.

The global rank screen's response handler returns early if it is not showing. After that it turns off the shared waiting indicator, through WaitingLoadCtrl(false) on the UI_Rank's uiCommon, but only inside the IsGetSuccess branch, right before UpdateState. A failed response skips that call, so the spinner that the tab's request turned on is never cleared. The simplest fix is to make the call before the success check. That way any response that arrives while the screen is showing ends the wait, and UpdateState still runs only on success. Adding a separate else branch would repeat the call for no gain.

The existing test already drives the league list to a failure, so I extend it instead of writing a new one, and rename it to cover both lists. After the league failure, clicking btGlobal should show the indicator. A CCGlobalRankResponse with IsGetSuccess false, delivered through UI_Manage.Instance.GlobalRankResponse, should then hide it. Checking that the indicator is on before the response matters, because otherwise the final assertion could pass without the fix doing anything.